The check-box grid page that maps CB entries onto a measuring block's assignment bits has explicit casts that do nothing. The bit index is cast to int even though it is already an integer expression, and the header row's display style is cast to the type it already has. Sibling pages carry the same noise. These casts make the code harder to read and suggest conversions that are not happening. Please clean them out without changing behaviour: checked rows must still map to the same bits, and the header must still be left-aligned.

On this page, saving walks the CB entries with i1. For each one it writes the Activ check box value into bit i1 - 1 of newCBAssignedValues, or clears that bit when the branch does not apply, then stores the string in MbCbAssignment. Loading does the reverse: it reads CBAssignedValues.GetBit at i1 - 1 into the Activ column. All three bit calls wrap the index in an int cast, twice around the whole subtraction and once around i1 alone before subtracting. I believe i1 is already an int, so neither cast converts anything. Even if it were a narrower integer type, C# arithmetic already yields int. I still want to check its declaration, because a long would make the casts necessary. The CellStyle cast on row.StyleDisplay is redundant in the same way, as long as StyleDisplay already returns C1.Win.C1FlexGrid.CellStyle. The compiler will confirm that.

I am only removing casts. I am not restructuring the bit handling or switching to another indexing scheme. The point is readability, and any wider edit could shift the bit mapping, which the stored MbCbAssignment string depends on. Whether i1 is cast before or after subtracting 1 makes no difference when it is already an int, so the index stays exactly i1 - 1: CB 1 still maps to bit 0. The same cleanup goes into the other pages that cast unit strings, images, layout widths and 1/0 literals. It also goes into the reader that restores the assistant flags, where the GetBit order must stay untouched.

For tests, nothing new is needed beyond a build. A check would be to load a page with a known assignment string, confirm which rows show as active, toggle one row, save, and confirm that exactly the bit for that row changed, including the first entry at bit 0. The header row should still render left-centre aligned.